On the wood track, the support pillars stop short of the end of the track. Near the far end, the last pillar or pillars are quietly skipped, so the final stretch has no support and the closing block piece can go missing. The terrain should be padded enough at the sides that every pillar, every four points from the first to the last, can be placed at full resolution. No pillar should be dropped to avoid reading past the data.

Today Create2DArray grows sideOffset by (sideOffset - 1) * lineSmoothFactor, so a base of 3 with a smooth factor of 4 becomes 11. The pillar loop reads mountainData at up to (i + 2) * linesPerSegment, where linesPerSegment is lineSmoothFactor + 1. With that padding the far end of the array is too short for those reads. The loop therefore carries an extra condition, (i + 2) * linesPerSegment < arrayLength, which simply ends the loop early. It avoids the out-of-range read by dropping pillars at the tail. That hides the real problem, which is that the padding does not match the smoothed point density. I want the padding to be one full segment per original side point: sideOffset + sideOffset * lineSmoothFactor, which is 15 in the example. With 50 smoothed points, 50 + 30 = 80 is already a multiple of four, so arrayOffset is 1 and arrayLength is 81. I'll update the comments to say so.

Once the array is long enough, I can take the early-exit guard out. The loop is then bounded only by i < small - 2. I expect the new padding to cover the largest index, but that depends on how small relates to the smoothed length, so I'll check it. Other terrain types change their end-row and falloff bounds alongside this, but those are separate. A test should build a track with known sizes and assert the arrayLength. It should also check that the pillar count equals the full stride count with no index exceptions, and that the last pillar uses the block piece.